In the basic content-editing form, the code that tracks the caret position uses misleading names. The field that stores the caret's line number is named as if it held the count of characters before the caret, and the column value is held in a variable named as if it were a row. This is confusing to maintain and should be cleaned up with no change in behaviour.

The handler computes iLine as the 1-based line from GetLineFromCharIndex and stores it in m_i光标前面的字符数, whose name means "number of characters before the caret". A comment just above the assignment already admits that the field holds the line number, not a character count. The column is then computed as SelectionStart minus the line's first char index plus one, but it goes into a local called iRow, while the label text labels it as the column. So the names contradict both the values and the displayed text.

I'll rename the field to m_i光标所在的行数 ("line the caret is on") and the local to iColumn. I'm renaming rather than changing what the field stores, because callers probably rely on it being a line number. Every other reference to the field in the class needs a check and an update, or the build fails. The label output and the selection-start column behaviour stay the same. A test only needs to confirm that the label still shows the same line and column for a given caret position.